When the story reports an incident during a trip, it does not reach the player's own incident history. So the overview's breadcrumb trail on the globe never shows it, and other players' ghosts see no incidents with money and health. Story and high-priority events should record real incidents, and a fresh trip should start with an empty history.

Right now nothing turns game events into the local player's incidents. The story has no action registered for "StoryReportedIncident". The multiplayer test therefore fakes an incident with a hand-built Incident class and uploads it through SaveUploader. I'll register the story action so that it raises a DynamicEvent. Then, in the multiplayer data, I'll listen for every event in IncidentBase.highPriorityEvents, which has to become public for that. Each event builds a ParseObject from the player's current state: coordinates formatted with the invariant culture, clock minutes, transport type, pence, health and date-line-adjusted day. That gives the incident real values instead of the fixed ones the fake class returns.

StartNewPlaythrough must assign a new list rather than clear the old one, because ghosts of the previous trip may still hold that list.

The overview test should pin three things. The whale text is the first incident. The globe's showLocalPlayerIncidentBreadcrumbTrail is on. History is empty once the prologue restarts. The ghost test should check the incident text plus latestMoney and latestHealth.